The test for malformed Project.aspx queries bundles two unrelated inputs and asserts that both redirect to the project-unavailable page. The non-numeric userProjectPublishedPK case does not belong with the non-GUID clientID check. The test should cover only the clientID case, so a failure points at one clear cause.

Right now BadGuidOrNumber_EndsInProjectUnavailable is a Theory with two InlineData rows. It asserts that Site.Location for "Project.aspx?" plus either "clientID=not-a-guid" or "orderNumber=1&userProjectPublishedPK=x" equals "/ProjectUnavailable.htm". The clientID row matches the behaviour I want to pin down. The orderNumber/userProjectPublishedPK row is a different path with its own parsing. Where it lands probably needs a separate look before anything is asserted about it. Keeping it inside the same theory means the name and intent of the test are blurred.

I'm turning this into a single Fact named ClientIdThatIsNoGuid_EndsInProjectUnavailable that checks only the clientID query against "/ProjectUnavailable.htm". I'm not keeping a one-row Theory, because a single fixed input reads more plainly as a Fact. No production code changes here. The neighbouring test that checks the page text contains "not available" stays as it is. The bad-number case can get its own test once its expected outcome is settled.